Locking part of a continuous-trading hold through the lock-hold URL has no end-to-end coverage in the tests. Nothing confirms that after such a lock the hold query worker shows the available quantity reduced, with the lock count at one, and the lock query worker lists the new lock as active. Nothing confirms that a lock larger than the available hold is refused with the "可用持仓不足" error. The lock page is being rebuilt on the continuous channel, so these guarantees need a regression test.

The existing tests in this class cover the T2 lock and unlock path directly. They call T2Service.UnLockPosition, check slstate through Send(T2FuncCons.QueryLock, ...), and compare EnableAmount. None of them goes through the message route the UI uses, T2Message.LockedHoldUrl with a LockHoldInputModel sent via TradeCommonProcessor.SendNoCallBack. None of them reads back through the query workers that feed the lock page's grids. With the lock page now built on ContinuousChannel, that whole round trip is unverified.

I want one fact that drives that path for account 200001 and goods 700001. First I read H_NUM from the LockHoldQueryWorker row, passing the direction "全部". Then I lock 5 and assert the error is empty, H_NUM drops by exactly 5, and H_COUNT is "1". I also call LockPositionQueryWorker and expect a row with amount 5 and status "0". H_COUNT being "1" assumes no earlier lock on that goods remains from other facts. I need to confirm the fixture keeps that true. After that I set LockAmount to the original H_NUM plus one, which is more than is available in any case, and assert the error contains "可用持仓不足".

The workers run through BackgroundDispatcher.GetInstance().Push with a callback. So I wrap the call in a small helper that completes a TaskCompletionSource<DataTable> and waits up to 5000 ms. This keeps the test deterministic and avoids reaching into the workers' internals. HoldWorkerRow reads the first row and relies on the filter returning a single matching row. The file needs a using for COM.TQ, probably for LockHoldInputModel or the dispatcher.